Some buff effects in Inventory act on a pet even when no pet debug target is set up, which probably ends in a null reference. Buff 35 (Enlarge Shrink Ray Gun) and buff 36 (Tiny Transmogrifier) call CauseStatusEffect on the pet reference with no guard. The "Gained 2 Random Buffs!" popup also appears even when the pet branch does not run. These effects and the popup should only touch the pet when that flag is on.

In the random two-buff case, the code picks two distinct buffs and applies them through reference_CreatureStats_Passable_PetDebug inside a guarded block. The popup sits after that block. It reads petsReference.transform.GetChild(0) and builds a "Gained 2 Random Buffs!" message from creatureName. So it runs even when the buffs were never applied, which announces something that did not happen and may fail if there is no child pet. Buff numbers 35 and 36 call CauseStatusEffect("Enlarge") and CauseStatusEffect("Tiny") directly on the same reference, although other branches guard it with dict_Buff_PetDebug. The likely cause is a missing guard rather than a wrong reference.

I will move the popup inside the existing block so it appears only when the buffs are actually applied. I will also wrap the Enlarge and Tiny calls in if (dict_Buff_PetDebug), which matches how the nearby branch is already guarded. I will not add null checks on the reference itself, because the flag appears to be the intended gate and mixing styles would be inconsistent. When the flag is off, these buffs now do nothing to the pet, and no popup is created. A test should run buffs 35, 36 and the random-buff case with the flag off and confirm there is no exception and no popup. With the flag on, the status effects and the popup should appear as before.